On the import form (frmImportAllowExp), several controls do nothing when used. Button16 through Button21 can be clicked without effect. Checking CheckBox4, 5, 6 or 7 leaves the related boxes unchanged, and typing in TextBox4 has no effect either. The code for each of these actions is already in the form, but none of it runs when the user works with the controls. Each control should run its own routine again: opening the dialogs and reports, running the Button16 routine, and keeping the checkboxes in step as their comments describe. Until then, these parts of the form are unusable.

Each of these routines in the form's partial class is a plain private Sub with the usual (sender, e) signature. None of them is tied to an event. Button16_Click_1, Button17_Click, Button18_Click through Button21_Click, the CheckedChanged routines for CheckBox4 to CheckBox7, and TextBox4_TextChanged all have bodies: they open FrmTraintype or FrmSendmailRB, build a report through FrmReportView, or toggle CheckBox1 and its siblings. Nothing calls them, so the controls sit dead. Other handlers in the project, such as mccMonth_Click in frmDiligent, do carry a Handles clause. That is probably how these were meant to be wired before the connection was lost.

The most direct fix is to add a Handles clause to each Sub naming its control and event. An alternative is AddHandler calls in the constructor or Load, which would also work. It would split the wiring from the routine, though, and it does not match the pattern elsewhere. Handles keeps the link on the method's signature, where a reader looks first. It also matches the sibling forms I am fixing the same way, including frmImportAllowExpBELLAVIK, frmDiligent and FrmSetServeice. In another part of this same partial class, Button15_Click gets the same treatment.

Handles only compiles if each control is declared WithEvents. Label14 is declared Friend WithEvents in another part of this class. I still need to confirm that Button16 to Button21, CheckBox4 to CheckBox7 and TextBox4 are declared the same way in the designer part. I also need to search the project for any AddHandler that attaches these same methods. If one exists, a Handles clause would make the routine run twice per click. For Button19 to Button21 that would mean two report windows. For Button16_Click_1 it would mean its loop work runs twice.

The checkboxes need the most thought once they are live. Per its comment, CheckBox4 sets CheckBox1 and clears CheckBox5 and CheckBox6. Clearing those raises their own CheckedChanged events, which will now run. The documented rule is that unchecking changes nothing else, so this cascade should settle in one pass rather than loop. I want to check the hidden parts of those bodies to be sure the unchecked branch really touches nothing. CheckBox7 is different. Its comment says unchecking it clears CheckBox1 even while CheckBox4, 5 or 6 stays checked. I am not changing that behaviour here, only making it reachable. TextBox4_TextChanged will now fire on every keystroke, and its comment says it enables Button13 and Button15 and never disables them again. That also stays as written.

Beyond this form, the same missing wiring shows up in several other forms. Among them are frmImportAllowExpBELLAVIK, frmDiligent with MenuItem3, MenuItem4 and CKMD1/2, frmExportIXREMEX with mccE_Emp, frmMain_SyriLio with CommandBarButtonItem112, and FrmSetServeice. Those get the same one-clause treatment so the project behaves consistently. Handlers that are empty or deliberately unused, such as rdb_Click in frmExportIXREMEX, I leave alone.

A test should open the form and click each of Button16 to Button21, checking that the expected dialog or report appears exactly once. For the checkboxes, checking CheckBox4 should leave CheckBox1 checked and CheckBox5 and CheckBox6 cleared, and the same pattern should hold for 5 and 6. Checking CheckBox7 should show TextBox5 and check CheckBox1. Unchecking CheckBox7 should clear CheckBox1. Each handler should run once per user action, which also guards against double wiring.